Several local variable names in the dialog controller are misleading or misspelled, which makes the code harder to read and review. One position variable carries a doubled letter. The generic dialog lookup calls its object a login object. Most of the typed dialog getters store their result in variables named after a different dialog: the buy-extra, settings and gifts getters use a "level dialog" name, and the simple message getter uses a "daily bonus dialog" name. The names should say what the values actually hold. Behaviour must stay exactly the same.

The controller has a scaling routine and a set of dialog accessors. The scaling routine walks child transforms. When a child's local position magnitude differs from defPosition's, it copies the position into a variable named newPositionn, rounds x and y after multiplying by scaleMulty, and writes the position back. The generic GetDialog(name) looks up dialogsList[name] as a GameObject into loginObject. It checks GetComponent(name), logs an error and returns null if nothing is found, and otherwise returns the component. The typed getters for BuyExtraDialog, BuyExtraLivesDialog, GiftsDialog and SettingsDialogNew each create the dialog if needed and keep the looked-up object in a variable called levelDialog. The SimpleMessageDialog getter calls its variable dailyBonusDialog.

None of this is broken at runtime. The problem is only for readers. A variable called loginObject inside a lookup that serves every dialog suggests a special case for login that does not exist. A levelDialog inside GetGiftsDialog looks like a copy-paste bug, and anyone reading it has to stop and confirm that the key string is right. I want each name to describe its value. In GetDialog that means dialogObject. In the single-purpose getters a plain dialog is enough, because the method name and the dictionary key already say which dialog it is. The doubled letter becomes newPosition.

I considered the alternative the code suggests: folding all the typed getters into calls to the generic GetDialog, since they repeat the same create-then-lookup shape. I am not doing that here. GetDialog looks the component up by its type-name string, but BuyExtraLivesDialog's prefab carries a BuyExtraDialog component under a different key. A merge would need care around that case and would change control flow. A pure rename keeps the change trivially reviewable. So I keep every method body's structure and only rename locals.

For edge cases, I have to make sure every use of each variable inside its scope is renamed, including the one inside the error-log string concatenation in GetDialog. The log text itself must keep its current wording and only refer to the new variable. In the scaling loop, the magnitude comparison against defPosition and the separate scale check against Vector3.one stay untouched. The existing comments stay as they are, since they describe behaviour that does not change. Each rename is local to its method, so there is no risk of shadowing a field. It is still worth a quick check that no field in the class is called dialog or dialogObject.

The same kind of cleanup fits the related code, and I will do it alongside. The dialog scripts and map setup code have similar names: num, tmp_i, childrens/children, draggPanel, locagionID, previus. The LevelIconManager and MapBackgroundInit loops should use child over children. BuyExtraDialog gets boxIndex and checkedNumber, and its comments that refer to the old tmp_i name need to follow. The optional parameter previus in DailyBonusDialog.AnimateCounter becomes previous. It is a private method, so I should check that no caller passes it as a named argument. Other private renames need only a compile check.

No new test is really needed, since behaviour is identical. What matters is that the project compiles and that dialogs still open. GetDialog should still return null and log when a prefab's component name does not match. Each typed getter should still return the component from the right prefab, with BuyExtraLivesDialog still yielding a BuyExtraDialog. The scaling pass should leave children at the origin where they are.